The report attributes set their Status in several incompatible ways. AssociationPhonebookReport uses Entities.ReportStatus.Released, and others use Status.Live, Status.Final, ReleaseStatus.Test or Entities.StatusType.Normal. I want every report to use one shared set of status values so the reports build consistently and read the same way.

The ReportInfo attribute on AssociationPhonebookReport sets Status to Entities.ReportStatus.Released. That resolves through the Reports.Entities namespace. The file also imports Reports.Labels and Reports.Entities.Leagues, and probably neither is needed here. Other reports point at different, incompatible status sources for the same attribute, and that is the underlying problem. I'm bringing them all onto one static ReportStatus class in FENROVAN.WinLABS.Reports that holds int constants. It also keeps synonyms such as Active, Released, Production, Approved, Completed and Ready, which all map to 0, so old meanings translate directly. This report's namespace sits under FENROVAN.WinLABS.Reports, so the plain name ReportStatus should resolve without a using directive.

I still need to check that nothing else in Reports.Entities or its sub-namespaces defines a ReportStatus that would make the short name ambiguous. I'll drop the two unused usings here. I also need to confirm the Status property on the attribute accepts an int constant. A build that checks every report attribute compiles against the shared class is the main check. The report list ignores status anyway.